When the calculated-formulas dialog is opened from the query toolbar, leaving it by Accept, Cancel or Delete does not hand control back to the host form cleanly. Every exit should return the host form to a usable state, and the caller must still be able to tell whether something was saved or deleted.

Right now all three exits, cmdCancelar_Click, the delete path and the accept path, call Me.Hide(). A comment justifies this by saying the form is only hidden so the caller can still read pubBlnAceptar. Hiding skips the closing sequence, so any FormClosing or FormClosed handling never runs. The host form is probably given back only through that sequence, which would explain why it can stay disabled. I will switch each exit to Me.Close(). For a form shown modally, Close ends the dialog and fires the close events but leaves the instance alive, so pubBlnAceptar is still readable afterwards. I will rewrite the comment to say that.

pubBlnAceptar stays True only after a save or delete, and Cancel leaves it unset. The test should open the dialog through the toolbar's bFormula tool. It should assert that pubBlnAceptar is true after accepting, that the host form is enabled again, and that the new formula is written into the structure.